Importing a spatial file crashes when a data node has no visibility parameter: the importer throws a null reference while it propagates visibility through the node tree. Such nodes should be treated as hidden, not fail the import. Disposing the importer should also run the normal unload path.

During the visibility pass, the code computes visibility as true only when dataNode.IsVisible is non-null and the parent is visible, which matches the comment that a node without a visibility parameter counts as hidden. On the very next step it assigns dataNode.IsVisible.DefaultValue without checking for null, so any node that has no visibility parameter throws. The computed value is still right for such a node. It just has nowhere to be written. So I guard the write with a null check and keep the logic that computes the value. Because the local visibility value is probably what gets passed down to the children, a hidden or parameterless parent should still hide its subtree. That needs a check. A test should import a tree where a node has no visibility parameter and its child does have one. The import should not throw, and the child's DefaultValue should end up false.

Dispose(bool) currently calls UnloadInteral, a name that is unclear. I switch it to call the public Unload, so disposing goes through the same path callers use. I still need to check that Unload does not itself dispose or call back into Dispose, because that would recurse. A test should show that disposing a loaded importer leaves it unloaded.